When saving a comanda (order) fails, the error message appears but the form keeps going. It still sends the order, generates the payment and works through the cash registers. After a failed save, these steps should stop so that nothing runs on unsaved data.

SaveDate wraps its work in a try/catch that only calls AppMethods.ShowErrorMsg. Every caller therefore carries on as if the save worked. The callers are the finalize paths, which call SendComandaBC, GenerareIncasare and Utile, and the path that loops over xpCollection_CaseDeMarcat. The other form has the same problem. There is already a _retComandaSaved field, but the catch never clears it. I will set it to false in the catch and have each caller return right after SaveDate when it is false. I prefer this to rethrowing, because rethrowing would need new error handling at every call site and would show the error twice.

I still need to confirm that _retComandaSaved is reset to true at the start of SaveDate or when it succeeds. Otherwise one failure would block every later attempt. In the cash-register path, SendComandaBC runs before SaveDate, so the guard only stops the loop. A test should force SaveDate to throw, then check that nothing after it runs and that a later successful save works normally.